When loading a save that needs newer game data, the player is asked whether to download it. If they cancel, the load coroutine stays suspended forever, waiting on a bundle that will never arrive, and is never cleaned up. Cancelling should end the load attempt cleanly. Accepting should still wait for the download to finish before the save loads against the bundle.

Today StartConfirmedSavegameLoad shows an OK/Cancel modal when the cached "prefabs_19" bundle is out of date. It then waits on a WaitUntil polling prefabAssetBundle != null. The accept callback starts GetAssetBundle as a coroutine, and that coroutine presumably sets the field. The cancel callback only closes modals and logs an error, so on cancel the wait never ends. The existing comment even admits this. I want the wait to react to whichever choice the player makes. I'll capture two locals in the lambdas: a cancelled flag that the cancel callback sets, and the Coroutine handle that the accept callback gets from StartCoroutine. I'll wait until either is set. On cancel I yield break. On accept I yield the handle itself, so the load resumes when the download coroutine finishes and not when some field goes non-null.

Waiting on the handle also removes the dependence on prefabAssetBundle being assigned. A download that ends without setting it will now let the load continue, so whether GetAssetBundle always leaves a valid bundle still needs a look. A test should cover three cases: cancel ends the coroutine with no save load, accept resumes only after the download coroutine completes, and an up-to-date bundle skips the modal entirely.